The children's attendance print parameters can carry only one child ID and a date range. The presence search/insert screen (005, presenzeBambiniSearchInsert) also needs to pass the service being shown and, for the summary print, the set of children listed. Existing callers must keep working unchanged.

PresBambiniParam currently holds bimboID, dataInizio and dataFine, with a single constructor that sets those three. That is enough for a per-child print, but the 005 screen works within a service and lists several children. Its summary print has no way to learn which service or which children to include. I'll add a servizioID string and a bimbiIDs DataTable. The existing constructor sets both to null, which a struct constructor needs anyway because it must assign every field. A second constructor chains to the first through this(...) and then fills in the two new fields. The sibling parameter structs, FoglioPresDipParam with its dipendenti table and MenuParam with menuID, follow the same pattern, so all three stay consistent.

I pass a DataTable rather than a list of IDs because the screen probably already holds its listing in a table. That needs a using for System.Data. Consumers must treat null in either field as "not provided". The report code that reads these fields still needs a look. A test should check that the old constructor leaves both new fields null and that the new one stores its arguments along with the dates and bimboID.